When the player treatment info view opens, the kind and target combos do not reflect the record's agreement, nation, continent, suggested nation or region. The view acts only when a field equals `StateSlot100.Owner`. It should act when a field holds a real value. The wanted behaviour is that the first of these fields that is set, checked in that order, picks the matching kind and target. When none is set, the combos stay as they are. Several other views have the same inverted test and need the same correction.

The method reads `agreement`, `nation`, `continent`, `suggestedNation` and `region` from `PlayersTreatmentInfo` and tests each in turn with `BaseObjectEquality.AreEqual(x, StateSlot100.Owner)`. A branch therefore runs only when the field is that owner value. The branch then selects the owner value itself as the target item, which gives the user nothing useful. When a field holds a real target, the branch is skipped, and the combos stay unset. `StateSlot100.Owner` probably acts as the "nothing here" marker, so the condition is inverted.

I will switch each test to `BaseObjectInequality.AreDifferent` with the same arguments. I prefer this to wrapping `AreEqual` in a negation because the other views with the same pattern get the identical replacement. That keeps the intent readable in one form across the code. Everything else in each branch stays as it is:
- the check order (agreement, nation, continent, suggested nation, region);
- the matching `fillRestricted…Values` call;
- setting `KindCombo.SelectedIndex` before `TargetCombo.SelectedItem`. This order matters because changing the index raises `comboType_SelectionChanged`, which may refill the target list.

The existing comment about "first matching field" still fits once "matching" means set, so it can stay.

Edge cases:
- If every field equals the owner value, no branch runs and neither combo changes, whereas before the agreement branch ran.
- If several fields are set, only the earliest one in the order wins.

The sibling views (`ApplyOwnerContext`, the `Save` methods, the opponent and league click handlers, and the others) need the same inversion. Where their comments describe the old "match" rule, the comments should be reworded. Tests should cover four cases: a single set field selects its kind and item; two set fields pick the earlier one; no set fields leave both combos untouched; and the target item survives the reload of the list triggered by the index change.